The ID view model no longer builds cleanly: clearing the search box calls a reload routine and imports namespaces and aliases that probably no longer resolve. Clearing or blanking the search text should still bring back the full card list, and the file should compile.

When SearchText is set to an empty or whitespace value, the setter calls RefreshIDsAsync without awaiting it to reload the cards. That member probably no longer exists on the view model. The partial's ReloadOnSearch is being moved to ApplyFilter in the same pass, so I point the setter at ApplyFilter too. That keeps both paths in step instead of bringing back an async reload just for this one spot. The file also imports WeltaTra.Messaging.Constants and aliases SearchViewModel and ViewScanModel to PelneBex types. Those look unused or unresolvable, so I drop them, as the sibling files are dropping their stale usings.

The trigger condition stays the same: only null, empty or whitespace values reset the view. Non-empty text still waits for the explicit search command. I still need to check that ApplyFilter, given an empty search, restores every card and not a stale subset. A test should set SearchText to "" and to whitespace after a narrowing search, and assert that the full list comes back.